The plugin keeps the version-handshake patch group in a static field named Network, even though it is applied under the name "Handshake". A separate PullNetwork group also exists. The field name should match what it holds, so readers and tests stop confusing it with the pull network.

Right now Plugin.Network holds the result of PatchGroup.Apply(Mod, "Handshake", VersionHandshake.PatchClasses). If that group is not applied, the plugin logs an error and stays off. The name Network says nothing about the handshake. It also sits next to PullNetwork, so it reads like part of the same feature. Renaming the field to Handshake makes the gating logic match the comment that the handshake is patched before any feature. A plain rename is better than a comment or a wrapper, because the field is internal and only a few places touch it.

Everything that reads the field has to follow. That means the Applied check in the plugin and both tests: the one that asserts every group is Applied on a normal start, and the one that asserts the field stays null when Enabled is false in config. The tests should still check that both outcomes hold. While I am nearby, I am also dropping the redundant (Character) cast on Player.m_localPlayer before calling Message.